The cave screen's controls are only partly checked by the test suite. Today the tests cover the store button and the back action called by name, but not the on-screen buttons a player actually taps: the side tabs, the items' left list, the house button, the dino-switching arrows, and the top-left button back to the main menu. Each of these should do what the README says when tapped at its stated spot. When the cave is showing its error dialog, the shop tabs should ignore taps while the collection tab still opens. This matters so that a broken tap area gets caught instead of reaching players.

Right now the cave tests reach the scene with ToTheCave(0). They then either call GUICave's BackButton by name or tap 136 648 to reach the store. The error-dialog test goes a little further: it checks that abilities_btn, items_btn and powerups_btn sit in the DISABLE state and collection_btn in NORMAL. Nothing checks what a tap actually does on any of these. A tab whose hit area drifts, or a disabled tab that still reacts to taps, would pass every test. I want the tests to drive the scene only through taps at README's positions and then read the result from GUICave's own flags: buttonAbilities, buttonCollection, buttonItems and buttonPowerups.

The new test follows one sequence and checks the four flags as a single array after each step that matters. The steps are: tap abilities at 1180 576, switch to powerups at 1180 144, tap powerups again to close it, open items from the left list at 100 216, close it with the house at 1180 648, then open and close collection at 1180 432. This covers opening, switching, a second-tap close and the house close in one run, with no need for a separate test per tab. For the arrows, a flag is not enough, so I read CaveCameraScript.actualHero from the main camera. The right arrow at 1180 360 should give HeroStateCave2, and the left arrow at 100 360 should give HeroStateCave1. The camera moves over time, so I step the engine 400 before and after each arrow tap to let the previous animation settle and the switch finish. The top-left button at 100 72 fits the existing theory as one more route back to the main menu, so I add it there as an extra case and do not write a separate test.

The error-dialog case is the edge I care about most. In that case I tap abilities, 1180 288 (probably items), powerups and the left list, and then assert that none of the shop flags is set. The collection tab must still open, so tapping 1180 432 should set buttonCollection. This keeps the check from passing just because every tap is ignored.

The test should fix only the outcomes: which list is open, which dino is current, and which scene loads. Each test still ends with AssertNoExceptions where the existing ones do.